When the National Catalog window downloads the directory, cards the directory did not already hold never appear. Cards it had are refreshed, but a newly listed card is neither shown in the list nor kept in the checkpoint saved after each page, so it is lost on the next start too. Every card the catalog lists should end up in the directory after a page arrives, and that page's checkpoint save should include it. The page handling also needs a unit test that does not need the window.

Today the window's download builds a local dictionary from `_directory.Rows`, keyed "own:" plus GoodId or "gtin:" plus the normalised GTIN. The page callback passed to `GetOwnProductsAsync` merges each item into it. An item matching an existing GoodId updates that row in place through `Update`, which is why known cards refresh. An unknown item gets a new `SuzCatalogProductRow` that lives only in the dictionary. Nothing ever writes the dictionary back into `Rows`, so new cards are invisible to the list and to the checkpoint save, which runs `_directory.Save` after a page.

I am moving the merge onto `SuzCatalogSession` as `DirectoryMerger()`. It builds the dictionary once when called and returns the page handler. At the end of each page it rebuilds `Rows` from the distinct dictionary values. A row usually sits under both its GoodId and its GTIN key, so it must be written back only once. The rebuild happens inside `lock (Rows)` because `Snapshot` copies `Rows` under the same lock, and the checkpoint save runs on another thread via `Task.Run`. I keep the merge rules unchanged, including the GTIN tie-break that favours role 4 or 2. The window then just passes `_directory.DirectoryMerger()`.

Having it on the session makes it testable without the window. The test starts with a directory holding good 1 and returns a page with goods 1 and 2, where 2 has a name. It checks that `Rows` ends as [1, 2] with the existing row first. It also checks that a snapshot taken in `checkpointSaved` holds good 2 with its name. That relies on the page handler running before the checkpoint save, as the window expects.